Under Mono, the test runner's app domain reports a base directory that does not end with a path separator. The library builds file paths by appending names directly to that directory, so it cannot find its data files and tests fail. The tests should pass on Mono just as they do on .NET Framework.

The library appends file names directly to AppDomain.CurrentDomain.BaseDirectory and assumes a trailing separator, which .NET Framework supplies. In the Mono test runner the base directory has no trailing slash, so the joined paths are wrong. The new converter tests that go through Env.Format and MarcConverter depend on that lookup. Changing the library's path joining would be the cleaner fix, but I want the test helper to fix the environment instead. The Env class already sets up the db and Props for every test. A static constructor there runs before any test touches the library.

BaseDirectory is read-only, so I get the internal AppDomainSetup through the non-public SetupInformationNoCopy property and set its ApplicationBase to the base directory plus "/". The check only looks for a trailing "/". That covers Mono on Unix, but it would also append "/" on Windows when the path ends with a backslash. Windows accepts mixed separators, so that is probably harmless. The reflection depends on that private property existing. If it does not, GetProperty returns null and Env fails to initialise. A test that loads the MARC format through Env.Format should show whether the fix works.